Three converters in the Synolin.Converters namespace each turn a list into a comma-separated string of item names, and each carries an identical copy of the join-and-fallback logic. They differ only in the element type and which name property they read. This duplication means any fix or tweak to the formatting has to be made three times, and adding another list type means copying the boilerplate again. The converters should share that behaviour. Their public names and their output stay as they are, so existing XAML bindings keep working.

Today BizListToStrConverter, PaymentTypeListToStrConverter and FeatureListToStrConverter each implement IValueConverter on their own. Convert casts the value to IEnumerable of BusinessCategory, PaymentType or Feature. It falls back to an empty array when the cast fails. It then joins BusinessTypeName, TypeName or FeatureName with ", ". ConvertBack throws NotSupportedException in all three. The only real variation is the element type and the name selector.

I'll pull this into an abstract generic base, ListToStrConverter<T>, that implements IValueConverter. It holds the shared Convert and ConvertBack, and subclasses supply a protected abstract Name(T item). I'm keeping the three concrete classes, now one-line subclasses, rather than one converter configured through a parameter or property. XAML resources reference these class names, and an abstract generic type can't be instantiated in XAML anyway. The fallback becomes Enumerable.Empty<T>(), which behaves like the empty array: a null or wrongly typed value still yields an empty string. Covariance of IEnumerable<T> means a List of any of these types still casts as before. A null name within the list joins as an empty segment, same as now.

No bindings or resource declarations should need to change, though it's worth a quick search to confirm nothing references the converters by a signature that moves. A test should check these cases for each concrete converter:
- a populated list yields the names joined by ", "
- null and non-enumerable inputs give ""
- ConvertBack still throws NotSupportedException